The document properties presentation control subscribes to the static SystemEvents.UserPreferenceChanged event and never unsubscribes. Disposed instances therefore stay reachable and keep getting preference-change callbacks. Disposing the control should detach that handler so instances can be collected and stop reacting.

SubscribeUserPreferenceChanges attaches OnUserPreferenceChanged to Microsoft.Win32.SystemEvents.UserPreferenceChanged. Its comment already admits the problem: SystemEvents is static and holds a reference to the handler, and nothing unsubscribes it. So every control instance is rooted for the life of the process. After disposal, OnUserPreferenceChanged can still fire against a control whose components are already disposed. The natural place to fix this is Dispose(bool disposing), inside the disposing branch, next to the existing components cleanup. I'll remove the handler there with a new delegate of the same method. Event removal matches on target and method, so that detaches the original. Removing is harmless if Dispose runs twice or if the subscription never happened. I'll also update the comment so it says Dispose unsubscribes. A finalizer-only path (disposing false) skips the removal, which is probably fine: while the handler is attached, the static event keeps the object alive, so it would not be finalized.

A test should create the control, dispose it, and check that it can be garbage-collected, for example through a WeakReference after a forced collection. It should also check that raising a preference change afterwards does not invoke the handler.